Two problems come up when resuming transfers that hit name conflicts. With resumeType "create", files end up overwritten or updated when only folders should be merged. Separately, generating a unique name for something like "x ()" crashes instead of producing a new name. Both should just work.

In the conflict handling, a resumeType of "skip" maps to ConflictAction.Skip. "create" maps to ConflictAction.Update no matter what the entry is, and anything else maps to Rename. "Create" makes sense as merging into an existing folder. For a file, though, Update means writing into the existing one instead of creating a new copy. So I'm limiting Update to the isFolder case and letting files fall through to Rename. I still need to confirm that isFolder is set correctly at that point for both sides of the conflict.

In the rename helper, the regex's num group uses [0-9]*, so an empty "()" suffix matches. Convert.ToInt32 then gets an empty string and throws. Changing it to [0-9]+ means "x ()" no longer matches. The "()" stays part of the name and a number gets appended after it. I prefer that to special-casing an empty group, because the pattern then only claims real numeric suffixes. I'll update the comment to match.

Tests should cover these cases:
- "x ()" and "x ().txt" produce a numbered name without throwing.
- "Report (3)" still becomes "Report (4)".
- With "create", a file conflict renames and a folder conflict updates.